The config upgrader builds its hotkey lookup list from bare numeric key codes, so it is hard to tell which keys it covers or whether the ranges are right. It should express the same letter, digit, Space and F1–F12 keys readably, keeping the mapping of old indexes exactly as it is.

Right now the upgrader fills KeyList with loops over raw integers, 65 up to but not including 91, 48 up to but not including 58, then Keys.Space, then 112 up to but not including 124, casting each to Keys. Old configs store the custom software hotkeys as an index into this list, so the order and the exact members matter. Anyone who isn't holding the virtual-key table in their head cannot check that these ranges mean A–Z, D0–D9 and F1–F12. I'll loop over the Keys enum values themselves with inclusive bounds (Keys.A to Keys.Z, D0 to D9, F1 to F12), which reads as intent and drops the casts.

The inclusive upper bounds have to match the old exclusive ones exactly. Otherwise every index after the first range shifts and old hotkeys land on the wrong key. That holds only if these enum members are contiguous, which I'm assuming matches the old numeric ranges. Space must stay between the digits and the function keys. A test should check that KeyList contains the same keys in the same order as before, and that an out-of-range old index still falls back to Keys.A.